Buttons that use white or near-white text become unreadable when they have no background image. The fallback drawing paints them with a very pale blue gradient, so the light text disappears against it. These buttons should get a darker blue fallback background, in line with the title bar, so their captions stay legible.

When `BackgroundImage` is null, the paint path fills `rect` with a vertical `LinearGradientBrush`. The top colour depends on the mouse state: (180,210,240) while the button is pressed, (232,243,253) while the mouse is over it, and (246,250,254) otherwise. The bottom colour is always (214,230,246). All of these are very light. That suits dark text, but a control whose `ForeColor` is white was probably designed to sit on a dark background image, and without that image its text nearly vanishes.

I'll detect light text with `ForeColor.GetBrightness() > 0.9f`. That threshold catches pure white (brightness 1.0) and colours close to it, and leaves ordinary dark text alone. For those buttons the gradient runs from (88,146,206) down to (63,109,139), a blue close to the title bar. I'm deciding on the foreground colour rather than adding a new property, so existing forms work without any edits. The light-text branch skips the hover and pressed shading. That's acceptable for a fallback, though the button gives less visual feedback in this state. A test should check that a white-text button with no image gets the dark gradient, and that a dark-text button still shows the pale gradient with its hover and pressed variations.